The main program configurator's save routine does not work as intended. The settings it is meant to write (plugin directory, recent-file list, colour themes and the active theme) are looked up through a path that probably does not resolve to the program-wide options, so the configurator either does not build or does not save. A saved configuration file is needed: the recent-files menu, plugin location and theme choice should survive a restart. The configurator should write the real shared settings, and loading then saving should leave a configuration file on disk.

The save method builds an XML document with a local XmlElement called Options, which hides the program-wide Options class in NorroTor.GenEdit. To get around that, every settings access goes through MainConfigurator.Options: PlugInDir, RecentFiles, Themes and CurrentTheme. The comment above the local says this is on purpose. But the tests and other code use the settings as Options in the NorroTor.GenEdit namespace, for example Options.RecentFiles[0], so Options is a type there. It is probably not a member of MainConfigurator, which means the qualifier points at nothing. The shadowing problem is real; the fix for it just uses the wrong qualifier.

The obvious alternative is to rename the local XmlElement so that the bare name Options works again. That means renaming it wherever it is created and appended to, and it puts the file out of step with the load side, which probably uses the same name. I would rather keep the local and fully qualify the type as NorroTor.GenEdit.Options. That changes only the references that are broken, and it keeps the comment true once its wording is updated to name the new qualifier. I still need to check the load method and the rest of this class for the same MainConfigurator.Options pattern, because those spots need the same fix.

The behaviour around empty or missing data must stay as it is. A null PlugInDir writes no plugin-path element. A null RecentFiles gives max-size 0 and no recent-file entries. Null slots inside the array are skipped. The active attribute on the themes element is CurrentTheme.ToString(). A test should start the configurators the way the program does, by calling Load and then Save against a temporary config file, and check that the file exists afterwards. It should also check that a file opened through the wizard shows up as the first recent file, because that is the value this method has to write.